Creating or editing equipment from the «Оборудование» dictionary does not work reliably. The status picked in the equipment card (for example «Скрытый») does not make it back to the record cleanly, and the status may not be stored correctly in the database on insert or update. A user should be able to create a cash register with a type, serial number, model, warranty date and status, then reopen it from the dictionary, see exactly those values, change the model and save again. This matters because equipment is a regular dictionary and should behave like users and stores. The flow should also be covered by a UI test.

Today the equipment card binds `cbStatus.SelectedIndex` directly to the equipment's `Status` property. This uses the plain `DataBindings.Add` overload, in the same way as `cbType` is bound to `TypeID`. `TypeID` is presumably numeric, so that binding is fine. `Status`, however, is an `EDictionaryStatus` enum. When the combo box pushes its index back, the binding hands an `int` to an enum-typed property. That probably fails or gets swallowed, so the chosen status never reaches the object. On the business-logic side, both the insert and the update command pass `Status` to `AddParameter` as the enum itself. Depending on the provider, that can be sent as the enum name or rejected, rather than sent as the integer the column expects.

So there are two separate conversion gaps: index to enum in the UI, and enum to int at the database boundary. Each needs its own fix. Fixing only one would still lose the status.

In the form, I want to keep the `SelectedIndex` binding, because the combo's item order already mirrors the enum order. The test relies on index 0 meaning Hidden. I'll build the `Binding` object explicitly and add a `Parse` handler that casts the incoming index to `EDictionaryStatus`, with a short comment explaining why this one binding differs from its neighbours. I considered the alternatives the code suggests: turning `Status` into an int, or giving the combo a `DataSource` of enum values and binding `SelectedValue`. Both reach into the model or into how the list is filled, which is more than this needs. The display direction (enum to index) probably converts already, and the reopen assertion will confirm it. In the data layer, casting with `(int)Status` in both the insert and the update method keeps the parameter type unambiguous for either dialect. Missing the update path would leave edits broken even when creation works.

For the test, I'll extend `DictionaryJobsTests` with an equipment case and update the class summary to mention equipment. The scenario opens the dictionary for `ECodeDataType.Equipment` and adds through `kdbAdd`. The handler fills the card: type set to KKT with `cbType_SelectionChangeCommitted` raised, since selecting the type probably changes what the card shows, then a serial number, a model, a warranty date of 1 May 2027 and status index 0. It saves with `tsbSaveApply_Click`. The handler tells the first open from the reopen by whether the model box is empty.

The test should pin down several things. The grid shows exactly one row with the new model. Reopening via `kbEdit` on that row shows the stored type index, serial, model, date and status, captured as one string so a mismatch is readable. The dialogs record no error and no messages. Finally, after `Equipment.GetAll()`, the single stored record has the edited model, `EDictionaryStatus.Hidden` and the warranty date unchanged, which checks the update round trip against the database rather than only against in-memory state.